Mapping a GPU buffer for CPU reads holds the buffer mapped and keeps a reference to it, but nothing ever gives them back. Disposing the mapped buffer should unmap the buffer and release that reference, so buffers and device resources stop leaking.

The constructor calls MapSubresource on _buffer.Value with MapMode.Read, then stores the data pointer with SetHandle and records Size from the buffer description. There is no ReleaseHandle override, so the handle's teardown never unmaps the subresource and never disposes the _buffer reference. The buffer stays mapped on the context and its ref-count never drops. The texture-map sibling is getting the same fix. I will override ReleaseHandle there and not add a separate Dispose path, because SafeHandle only runs ReleaseHandle once, even when disposal and finalization both happen.

Inside ReleaseHandle I take _syncRoot, call UnmapSubresource on subresource 0, dispose _buffer and return true. The texture version also locks _deviceContext around the unmap. I still need to check whether this buffer's map and unmap need that same context lock. I am also adding an alias for SharpDX.DataBox, probably to settle an ambiguous DataBox name. A test should check that disposing unmaps exactly once, releases the buffer reference, and that a second dispose does nothing.